The alignment laser on/off buttons in this form no longer build. The NanoIR alignment laser methods now name their callback parameter differently. The form still passes its callback under the old name `completion`. The buttons need to work again against the current NanoIR API, with behaviour unchanged.

Both button handlers first disable their button. They then call rtDirector.NanoIR.TurnOffAlignmentLaser or TurnOnAlignmentLaser(true, ...) and pass a lambda taking (on, err) as a named argument `completion`. That lambda marshals back to the UI thread through this.Invoke. The method signatures now use `callback` for that parameter, probably as part of a wider rename. Other forms are moving `processException` to `callback`, and background collection calls are moving `numberOfAverages` to `iterations`. So the named argument no longer resolves.

The other form passes null as its first argument, and I could switch to positional arguments in the same way. But that would tie these calls to optional-parameter order I haven't checked. The smallest correct fix is to rename the argument to `callback` and leave the lambda bodies, the button enabling and the `true` first argument as they are. I still need to check the new signature's first parameter, which the other form calls `moveBeamPath`, and the remaining NanoIR call sites for old names. A build plus a manual click of both buttons should show the callback fires and re-enables the UI.